The state tests repeat the same low-level key sequences in many places: turning the pause wheel to a menu with Escape, arrows and Return, and stepping onto the rest node and waiting for the rest menu. Other test files spell out the same wheel moves with their own timings. This makes the tests hard to read and fragile if the wheel's layout or timings change. I want these steps written once and shared, so each test shows what it does rather than which keys it presses. The game-end test should also move out of this file.

Today the Skills test reaches its menu by pressing Escape with 20 frames, DownArrow with 30 and Return with 30, then checks that the state is Skills. Three rest tests each press Return, step until the state is Rest, and two of them also step 5 more frames before pressing keys in the rest menu. The same pattern shows up in other test files. The systems tests open the inventory with two UpArrow presses and open the options with a loop of four DownArrow presses, each using its own wait times. None of this expresses intent, and a change to the wheel order would mean hunting down every copy.

The base test class is where shared setup already lives, and its header comment lists what it offers. So the wheel navigation belongs there as a single helper that takes the slot index: 1 for skills, 4 for options, 6 for the inventory. Six matches the old two Up presses on the wheel. Each caller keeps its own assertion on the resulting state, because the helper should not know which state a given slot leads to. The battle helpers (Fight, EnterBattle, PlayTurn) and character-position helpers (GalinaHp, From) move into the base class too, since more than one file needs them.

Entering the rest menu is only used in this file, so it becomes a local static helper rather than going into the base class. It presses Return, steps until the state is Rest, then steps 5 frames so the menu is ready for input.

One edge case is the first rest test, which previously did not take those 5 extra frames. Its assertions check that hp is back to hpMax and that concentrationBars is 1. Those values are set when the rest event runs, before the state becomes Rest, so a few more frames should not change them. I'll still confirm that nothing in the rest menu's first frames touches Galina's stats. The timing also changes slightly for the Skills test, whose final Return wait now comes from the shared helper. It presses Return again with 10 frames before checking tokenMode, so the helper must leave the menu settled. The Skills-state assertion right after the call should catch it if not.

The game-end test, which checks that keys are ignored for the first 29 seconds and that a key after that resets to Start, doesn't fit a file about states around the node world. I'm removing it here and updating the header comment to drop "the end". Its coverage must not be lost, so it needs a home elsewhere, and I need to check that it still registers the PressStart title scene there.

The refactor should keep every test's behaviour the same. The tests themselves are the check: Skills, Options and Inventory must each still be reached from their slot index, and the rest tests must still heal, save, offer the promaquina option and fast travel to Shinn_566. All of them must still end with AssertNoErrors passing.